After a quittance goes through but the receipt fails to print, the warning is shown with a yes/no question type, although it only informs the user. Also, separate cheque-term quittance receipts are skipped when a sale object exists but has not started. Both should behave correctly.

When the receipt fails to print after QuitacaoAtual is already Efetivada, the code shows the alert through ApresentarMensagemOK, but with TiposMensagem.PERGUNTA_SIM_NAO_DEFAULT_SIM. The text only informs the user that the receipt failed to print but the documents were settled, so a yes/no question type is wrong here. I'll pass TiposMensagem.Aviso instead. The answer was never read anyway, so nothing downstream depends on it.

The second problem is the check before ImprimirComprovantesQuitacaoChequesTerceiros. It prints only when VendaAtual == null. The real intent is "no sale in progress", and VendaAtual is probably kept as an object even when no sale is running. If so, the null test never passes and these receipts are silently skipped. Checking !VendaAtual.Iniciada says what we mean. This assumes VendaAtual is never null at this point. I need to confirm that, because if it can be null this would throw. A test should show that cheque-troco receipts print when a sale object exists but is not started, and do not print when a sale is started.